In the authentication handshake checks in ConnThread, the header-byte comparisons on auth3_cip carry redundant (byte) casts on integer literals. They add noise and hide that these are plain value checks. The checks should read as simple comparisons and behave exactly as they do now.

Two conditions in ConnThread compare auth3_cip[2], [3] and [4] against small constants. The first expects 4, 1, 3 and leads into decrypting and comparing message 3. The second expects 4, 1, 2 and leads into decrypting message 2. Some of the literals are written as (byte)1, (byte)3 and (byte)2, and some are not. The casts change nothing. Assuming auth3_cip is a byte array, which the cast pattern suggests, each element is promoted to int for the comparison, so a cast byte literal and a bare int literal give the same result. Dropping the casts makes both conditions uniform, in line with auth3_cip[2] == 4, which already has none.

I am only removing the casts, not pulling the values out into named constants. That keeps the change purely cosmetic. The same kind of cleanup goes into other files, such as an unneeded (byte) cast in CMbw.Get and (void*) casts on Module1.delete in MemBuffer. The existing handshake tests should still pass. If any test covers these paths, it should check that both message branches are still taken for the same header bytes as before.